Background network calls can fail silently or crash. When fetching hub site data fails, the exception escapes on the worker thread and nothing is logged. When replying to a tweet fails, listeners never hear back, so the UI waits forever. Failures should be logged, and a failed reply should be reported to subscribers as unsuccessful.

The method that fetches hub site data queues a work item on the ThreadPool and calls GetHubsiteDataSync with no try around it. A network or parse error is therefore an unhandled exception on a pool thread. That probably tears down the process, and at minimum it leaves no log entry and never raises GotHubSiteData. I will wrap the body in a try/catch that logs through MainDispatch.LogError, which matches how the other failure paths here already report. I will keep the current contract: on failure GotHubSiteData is not raised, and on success it is still raised on the pool thread. Moving the event onto the main thread would be a broader change.

In the reply-to-tweet path, the catch already hides the network indicator and logs. It never raises RepliedToTweet, though, so subscribers only ever hear about success. I will raise RepliedToTweet(false, keywords) there, null-checked like the other event raises. Subscribers should probably be checked to confirm they handle the false case.

Tests should pin down three things: a failed fetch logs an error and does not raise GotHubSiteData, a failed reply raises RepliedToTweet with false, and a successful fetch still raises the event once.